The game version is hard-coded as the literal 3 in several places: the settings screen label (which also hard-codes "2.4.1" as the bundle version), the level upload form, and the level browser's compatibility check. Bumping the version means hunting down every copy, and missing one shows a wrong label or causes upload and compatibility mismatches. The version should be defined once and used everywhere.

In uGUI_Settings the version text is built as the localized "String.GameVersion" followed by a literal 3 and a literal "(2.4.1)". The same 3 appears in uGUI_PublishLevel, where it goes into the "Version" form field that the server checks ("Incorrect version" on mismatch). It also appears in uGUI_LevelBrowser, which enables Play and Download only when a level's version is at most 3. These are separate copies of one fact, so they can drift apart. I'll read them from shared fields, Gamefile.gameVersion and Gamefile.bundleVersion, rather than leave the literals with a comment, because only a single source keeps them in step.

The settings label must keep its shape: name, colon, number, then the bundle version in parentheses. gameVersion probably has to stay an int, because the Int32 comparison needs one, so I need to check its type. The comment in the level browser that says "version 3 or lower" will become stale. A test should confirm that the label, the upload field and the browser threshold all follow a change to the shared value.